Several names in the desktop agent no longer match what they hold or do, which misleads readers. In the job interaction code, the field and constructor parameter holding the `QuestionProvider` are still called "question manager". Related spots elsewhere have the same kind of drift. Rename these so each name matches its type or purpose, with no change in behaviour, so the code reads honestly and is easier to maintain.

`JobInteractionProvider` takes a `QuestionProvider` in its constructor and stores it in a private readonly field. Both the parameter and the field are named as if the object were a manager. The class uses the field in `ProcessScriptCollection`, where it forwards `_userSessionManager.UserSession` and the script collection to `ProcessScriptCollection` on that object. The misleading name is the whole problem. It suggests a type or role that isn't there, especially beside `_userSessionManager`, which really is a manager. I'll rename the field to `_questionProvider` and the parameter to `questionProvider`, and update the assignment and the one call site.

This is a pure rename, so the constructor's parameter order and types stay the same. DI registration is probably by type, so it shouldn't care. It's still worth checking whether anything builds this class with named arguments, since those would break. The same cleanup goes into neighbouring files, including `loginWindowOptions` in `OAuth2ViewModel`, `userSession` in `LogoutAsync`, and the `OnServerConfigChanged` typo fix. No new tests are needed beyond the existing suite still building and passing, because observable behaviour must not change.